The UI code that deals with the rule packs (Đảng HD 05, Quân đội TT 68, Đoàn HD 29, CAND, Công đoàn QĐ 933, and the default NĐ 30) names the same `RulePackType` values in several different ways depending on the screen. The regulation summary panel, the settings mapping, the first-run wizard and the task pane each use their own spelling, so they cannot all match the enum and the UI does not build. Every screen should refer to each rule pack by the one name the enum defines, so that picking a regulation anywhere means the same thing everywhere.

In this file, a switch on `rulePack` fills `txtRegulationName`, `txtTypography` and `txtMargins` with the regulation title, typography summary and margin summary for each pack. It uses `PartyGuide05`, `MilitaryCircular68`, `UnionGuide29`, `CandDecree30` and `UnionVietnam933`. The settings code that maps `_selectedRegulationIndex` to a pack uses the same set and falls back to `Decree30`. The first-run wizard uses `Dang_HD05`, `QuanDoi_TT68`, `Doan_HD29`, `CongAn_CAND`, `CongDoan_QD933` and `NghiDinh30`. The task pane view model uses yet another set, such as `PartyHD05_VPTW`, `ArmyTT68_2023_BQP` and `Decree30_2020`. These can't all be members of a single enum, so the naming has drifted across screens.

I'll settle on `HD05_VPTW`, `TT68_2023_BQP`, `HD29_TWDTN`, `CAND_TT26_BCA`, `CONGDOAN_QD933_TLD` and `ND30_2020`. These names follow the documents themselves (guide number plus issuing body), and I still need to confirm that `RulePackType` defines exactly these members. The alternative would be adding aliases to the enum so every old spelling keeps compiling. I'd rather not: aliases let the drift continue, and a switch with two labels for the same value fails to compile anyway. The same drift hits `PrintLayoutMode`. The mirror-margin default compares against `TwoSides` and the task pane starts at `PrintSingleSided`. These should become `TwoSidedMirror` and `SingleSided`, which I also need to check against the enum.

This is a pure rename. In this file every case keeps its Vietnamese strings as they are, including the 15 mm right margin for CAND and Công đoàn and the 20 mm right margin for HD 29. The comment above the switch says these texts must be kept in step by hand with presets elsewhere, so I shouldn't touch any wording. The index mapping must stay symmetric. In the getter, 1 through 5 map to the five packs and any other value falls back to `ND30_2020`. In the setter, any pack not listed goes to index 0. The wizard likewise defaults to `rbND30`.

After the rename, the whole UI should build against one set of names. Beyond that, a test should check three things. First, for each index 1 to 5, setting `SelectedRegulationIndex` and reading `SelectedRulePack` gives the expected pack, and reading the index back returns the same number. Second, `ND30_2020` maps to index 0. Third, `MirrorMargins` is true only when the layout mode is `TwoSidedMirror`. A further check that each pack still produces its own regulation title in this panel would catch a case label landing on the wrong branch.